Updating a battlegrounds combat entry fails when the battle belongs to an active event instead of the regular combat list: the lookup finds it, but replacing it throws. Event battles should be updatable the same way as regular ones, so event data stays current.

UpdateCombat looks up an existing instance by id. The doc comment says that lookup can find the battle among event battles as well as in the regular combat list. When it finds an instance, the method calls combat.IndexOf(instance) and writes to combat[indx] without checking the index. For an event battle, IndexOf returns -1 and the indexer throws, so the method never returns true for that case. The comment even admits this.

The fix I want is to keep the existing path when indx is 0 or more. Otherwise I look up the instance in activeEvent.ActiveBattles and replace it there. The comment needs to describe the new behavior. I'm relying on the lookup only finding event battles in activeEvent.ActiveBattles, and activeEvent being non-null whenever that happens. That still needs a look at the lookup code. A test should update both a regular battle and an event battle, confirm each lands in its own list, and confirm the method returns true for both.